The sequencer test screen no longer builds against the current binary contact model. The values that mark a binary output or binary input contact as unused have been renamed. This screen still compares against the old names: NONE for outputs and NO_DEFINITION for inputs. It needs to use the current "not used" value for both.

The behaviour must stay the same. Rows and labels for unused output contacts stay hidden. Binary input rows and input trigger rows for unused inputs stay hidden. Every configured contact remains visible. The app has to compile before anything else can be tested.

Three methods in this fragment control which binary contact controls appear. BinOutputHardware reads the first four entries of HardwareData.BinaryOutputConfig.ContactDataList. For each entry it hides the matching lnBinOutN/tvBinOutN pair when the Target equals BinaryOutputContactTargets.NONE. BinInputHardware does the same for ten input rows, using BinaryInputContactTargets.NO_DEFINITION. BinInputTrigger covers eight trigger rows with the same input comparison. Any other target value makes the view Visible.

The problem is naming, not logic. The contact target enums now use Not_Used as the "unused" member on both the output and the input side. Other fragments are being moved the same way. One sequencer fragment and the quick test trigger code compared against BinaryInputContactTargets.None and now move to Not_Used. This file still uses NONE and NO_DEFINITION. So the old spellings were not even consistent across screens, and this file is probably one of the places that stops compiling once the enum members change. Related renames in the same effort include FrameType.Quick, BinaryOutputContactStatus.ShortCircuit/OpenCircuit and QuickType.UpdteValue. They show that the whole contact and frame vocabulary is being aligned, not just this one value.

I am only swapping the compared member and keeping each line otherwise as it is. I could keep the old names alive as aliases in the enums. That would keep every screen compiling, but it would also keep three spellings of the same idea around, and the other screens are already dropping them. I could also turn these repeated assignments into a loop over arrays of views. That would be tidier, but it mixes a refactor into a rename. It also makes the change harder to compare with the sibling sequencer fragment, which keeps its one-line-per-view form. The same goes for the explicit list indices: they stay as they are.

The edge cases are the ones the code already has. Outputs check indices 0–3, inputs 0–9, and triggers only 0–7. So the ninth and tenth inputs never get a trigger row decision here. I leave that unchanged because it is outside the rename. One semantic point still needs a look. Not_Used has to mean exactly what NONE and NO_DEFINITION meant. If the enum's underlying values shifted, stored or received hardware configurations could map to a different member. Contacts would then appear or vanish unexpectedly even though the code compiles. I will check how ContactDataList targets are filled in before trusting the visibility result.

Beyond this file, I need to search the project for any remaining use of NONE, NO_DEFINITION or None on the two contact target enums. That includes any string-based mapping or adapter that presents target names to the user. The other screens in this effort are already switching. Anything that serialises the enum by name could also be affected by the rename.

For tests, I would set up a hardware configuration in which a few output and input contacts have target Not_Used and the rest have real targets. Then I would check that the three methods leave exactly the matching lnBinOut/tvBinOut, lnBinInput and lnBinTrigger views Gone and all the others Visible. A second check should load a configuration that was saved before the rename. It should confirm that contacts previously marked unused still resolve to Not_Used.